In the SQL Server data access code for posts, the methods that build lists of PostDetail have local variable names that mislead readers. The result list is called "poses", which reads like a typo. The DALMainPost and DALAggreCategory helpers are called "mainPost" and "aggreCategory". Those names look like entity objects and clash visually with the PostDetail.mainPost field set in the same loops. I want these locals renamed so it is obvious which is the result list and which is a data access helper. Behaviour must not change. The related user-listing code has the same problem and is being cleaned up in the same way.

Every method in this file follows the same pattern. GetPostByUpdate, GetPostByViewCount, GetPosByViewCount, GetPostByReplyCount and GetAllPosts each create a result list of PostDetail. They then create a DAL helper, call one fetch method on it with the paging arguments and the out parameter nTotal, wrap each returned MainPost in a new PostDetail, and return the list. The logic is correct. The trouble is only in what the locals are called.

The result list is named "poses", which is probably a shortened or misspelled "posts" and says nothing about holding PostDetail objects. The helper is named "mainPost" even though it is a DALMainPost. Inside the loop the code then assigns pd.mainPost = p, where mainPost is the field on PostDetail that holds the entity. So "mainPost" can mean the data access object or the entity depending on the line, and a reader has to stop and work out which one is meant. GetPosByViewCount has the same problem, with its DALAggreCategory named "aggreCategory", which sounds like a category entity.

I will rename the result list to postDetails in all five methods and prefix the helpers as dalMainPost and dalAggreCategory. The dal prefix matches the class names, so the role of each variable is clear from its name. The sibling user-listing code is getting the same treatment, with its DALAuthor local becoming dalAuthor, and keeping both files consistent is the main reason for this naming choice. There are other things I could touch. I could collapse the duplicated loop into a shared helper, or rename pd, mp, lmp and p. I am leaving those alone. Extracting a helper changes the structure, and the five methods call different fetch methods, not all with the same signature. The short loop variables are at least unambiguous within their few lines. Keeping this pass to pure renames makes it easy to review.

The main risk is a missed occurrence. Each renamed result list is declared, used for Add inside the loop, and returned, and each renamed helper is declared and used for its fetch call. If one use is missed, the old name no longer exists and the code will not compile, so the compiler catches it. The other concern is the reverse: renaming the field access pd.mainPost by mistake. That is a member of PostDetail, and it has to stay exactly as it is. The loop variables and the order of operations stay the same. The out parameter nTotal is still passed straight to the fetch call.

Nothing outside this class depends on these local names, because they are method-scoped. The public signatures do not change. Callers in the business layer need no edits. I do not see any other place that needs to change for this.

Tests are not strictly needed for a rename, but it is worth checking that results are unchanged. For each method, a test should confirm that the returned list has one PostDetail per MainPost the DAL call returns, in the same order, and that each PostDetail's mainPost field points to that entity. It should also confirm that nTotal comes back unchanged from the underlying call. For GetPosByViewCount, the test should check that aggreCateId still reaches GetMainPosts. If such tests already exist, running them before and after the rename is enough.